The test suite's "wait until this holds" polling lives on the ESIR process fixture, and tests that have nothing to do with that process reach into it. One PDF check also keeps its own hand-rolled sleep loop. Test polling should have one shared, neutral home that every test can use.

Today EsirProcess.WaitFor polls a predicate every 250 ms until it returns true or the deadline passes, with a default of 90 seconds. It treats a thrown exception as "not yet". The main-window test and a file-cleanup test both call it even though their conditions do not depend on the ESIR fixture. AssertNewPdf does its own thing: it loops 120 times, checking Directory.Exists each time, with Thread.Sleep(500), and finishes with Assert.Fail. I plan to move WaitFor unchanged onto Hosts, which already holds the shared helpers Mono and Stop, and update the callers.

Here I switch the main-window assertion to Hosts.WaitFor and keep its 60-second limit. The width check and the parsing of w[0] stay as they are; a throw from them still counts as not ready. Other callers move to Hosts.WaitFor too. AssertNewPdf drops its Directory.Exists guard, because a missing folder throws and so just counts as not yet. The stray System.Threading usings go. Behaviour and timeouts in the tests stay the same, so the existing tests are the check.